Some boundary types that come in from input data (water, AVR and UW) have no mapping in the Regelgeving namespace. Surfaces with these boundaries can't be translated to a rule boundary category, so those constructions can't be assessed. Each needs a proper category.

The enum inside Regelgeving gives synonym names for the source-side boundary labels by aliasing them to a small set of canonical values. Examples are BuitenLucht, SterkGeventileerd, BuitenGrond, Binnen, AOR, AOS and Kruipruimte. Any label missing from this list probably fails to parse or falls through. I'm adding Water aliased to BuitenWater, AVR to BuitenGrond and UW to Binnen. Aliasing keeps the lookup data-driven, so no special-casing in the conversion code. BuitenWater is referenced as an existing canonical member. I still need to confirm it is declared earlier in the enum, and that every switch over these values handles it.

Because aliases share the underlying value, ToString on AVR may return BuitenGrond, or the other way round. Any code that prints or round-trips names needs a check. A test should parse "Water", "AVR" and "UW" and assert they equal BuitenWater, BuitenGrond and Binnen. It should also assert that the existing aliases still resolve as before.